The example player can only boot a scene in play mode. That leaves no way to exercise editor-only behaviour, such as a map's preview of its terrain and spawn gizmos. I want a command-line switch to open a scene the way the editor does, with the screen dump also describing the scene view.

Today the example program always calls ExampleHost.Start(scene), so every scene goes through Boot and injection. The "screen" command only prints UIToolkitHost.Dump() plus GameScene.Dump(). Components that do their work in edit mode, like the new map preview, are never driven, and nothing they produce can be seen. I'll check the process args for "--edit" with Array.IndexOf. When it is there, I'll route to an edit-mode entry on the host and keep the normal start path otherwise. A named switch keeps existing scripts unchanged.

For output, I'll append a scene-view section to "screen" rather than adding a separate command, so scripts keep working. That section has to print nothing outside edit mode, or existing play-mode dumps would change. On the host side I'll need an Edit method that skips Boot and Reflex, plus the scene-view dump. A test should open a map scene in edit mode and check the preview mesh vertices against the map's heights. It should also check that the wire-sphere gizmos cover the spawn points, and that disabling the preview clears its children.